When no time server can be reached, the validator runs the success callback and queued events, but the time still never counts as validated. Time-based actions requested afterwards should then run at once instead of waiting. Server responses should also be released after use.

In the fallback path where no server answers, the code calls _successAction, sets offsetSeconds to 0 and drains QueuedEvent, but it never sets validated. Time-based actions that come in later are probably queued again, and nothing drains that queue a second time, so they never run. Setting validated = true next to the zero offset makes the fallback behave like a completed check. I prefer this to adding another retry or a separate "gave up" state, because callers already accept a 0 offset as the result.

While here, I also dispose the web responses: on the failure branch, and on the success branch once the text is parsed. A test should advance the player past the check's time budget, then call TimeBasedAction and assert that the callback ran at once.